The arrow-firing code in MenuAI.Shoot carries needless clutter. The impulse magnitude is declared, zeroed, then immediately overwritten, and a Vector2 is rebuilt from its own components just to pass to AddForce. I want it tidied so it reads plainly, with the shot behaving exactly as before.

Today Shoot declares magn as 0 and then assigns it from Random.Range(10, 15). That is the integer overload, so the impulse is a whole number from 10 to 14 stored in a float. It then fills ang.x and ang.y from the cosine and sine of mOppAng and calls AddForce with a fresh Vector2 built from ang.x and ang.y. The dead initialisation and the copy add nothing.

I'll initialise magn directly from Random.Range and pass ang itself to AddForce. Vector2 is a struct, so passing it yields the same value as the copy. I'm deliberately keeping the integer arguments; switching to float literals would quietly change the spread of shot strengths. The same AddForce simplification applies in AiShoot and PlayerArrow, alongside similar tidy-ups in the other scripts. A test would just confirm the arrow's impulse, gravityScale of 0.5 and unparenting are unchanged.